The GPS receiver class works, but its NMEA handling is hard to read and maintain. The comment at disposal names the wrong serial library. The receive handler allocates a buffer it immediately throws away. The latitude and longitude conversions use meaningless temporary names that hide the degrees-and-minutes arithmetic. The speed and heading branches carry needless intermediate variables. I want this code tidied so the next person can follow the parsing at a glance. Every parsed value, including the sign handling, the knots-to-m/s conversion and the null-on-empty behaviour, must stay exactly as it is today.

The receive handler starts by allocating a 2048-byte array and then overwrites the reference with `m_Port.Input`. The comment above it even admits that the allocation is replaced. It then creates a local alias `ASCII` for `System.Text.Encoding.ASCII` and appends the decoded text to `m_cGPSBufferRemaining`. The append is what lets a sentence split across callbacks be rejoined. The allocation does nothing except create garbage on every callback, so I assign `m_Port.Input` directly and call `Encoding.ASCII` inline. The unqualified `Encoding` needs a `using System.Text;` at the top of the file, and I still need to check that one is there.

The latitude block parses field 2 into `nTemp`, splits it with `GetIntegerPart(nTemp / 100, m_ci)` into `nTemp2`, takes the remainder into `nTemp3`, and rebuilds `nTemp` as degrees plus minutes over 60. The longitude block does the same on field 4. The comments already explain ddmm.mmmm, but the names work against them. Renaming to `nLatitude`/`nLongitude`, `nDeg` and `nMin` makes the code read like the comment. I considered pulling the shared conversion into a helper method, but I am keeping this a rename-only pass inside the existing blocks. That way the behaviour is easy to confirm by eye, and the file's structure stays as it is. The explicit `(double)` cast on the integer degrees can go, because adding an int to a double already promotes it, so the result is identical.

The speed branch parses field 7 into `dn`, multiplies by 0.514444444, and assigns the result. The heading branch parses field 8 into `dn` and assigns it unchanged. Both collapse into single assignments with the same parse call, the same culture `m_ci` and the same factor. The empty-field checks that set `nSpeed`, `nAngle`, `nLatitude` and `nLongitude` to null stay untouched. So do the "S" and "W" checks that negate the value.

The Dispose path calls `Stop()` and then `m_Port.Dispose()`. Its comment calls the port a SerialCommLib port. The port is probably an OpenNETCF serial port, and I should confirm that from the field's declared type before correcting the comment. It is only a comment, but a wrong library name there misleads anyone chasing a port-release problem.

For edge cases, nothing about parsing semantics should move. An empty field still yields null, a malformed number still throws from `double.Parse` into the surrounding try, and `m_ci` is still passed everywhere. The one thing to watch is that `m_Port.Input` might return null or an empty array. The old code had the same exposure, because the placeholder was discarded anyway, so this is not a new risk. Since nothing else in the project changes, no callers are affected, because only locals are renamed.

A test should pin the existing numbers. A GGA or RMC sentence with 4807.038,N should give about 48.1173, and 01131.324,E about 11.5221. The same values with S and W should come out negative. A speed of 10 knots should give about 5.144 m/s, and the heading should pass through unchanged. Empty latitude, longitude, speed and angle fields should yield null. Feeding one sentence split across two callbacks should still produce a single correct fix.